The AST node types in the query namespace, such as DescribeTables, are ordinary classes. Each one hand-writes its own record-style equality operators, object-equality overrides, a sealed Node equality bridge and a copy method. That boilerplate is repeated across every node and easy to get wrong. The nodes should become proper records so the language supplies this plumbing, while equality and copying keep working as they do now.

DescribeTables is a class, yet it already has the shape of a record. It takes a protected copy constructor, a typed virtual Equals(DescribeTables?), and a GetHashCode that combines base.GetHashCode() with _Tables. On top of that it hand-writes the == and != operators, Equals(object?), a sealed Equals(Node?) override and a copy method with the unclear name __nd4d539afbf8bbae9094ab1c6. If I declare the type as a record, the compiler generates the operators, Equals(object?), the Node-typed Equals and the clone method itself. Keeping the hand-written copies would then probably cause conflicts with the generated members. So I drop them, and I keep the members a record lets me write myself: the typed Equals, GetHashCode and the copy constructor.

This only works if Node is itself a record, so I need to check that. The same conversion has to happen on the sibling nodes (DescribeColumns, GetDate, Distinct, FileNameFragment and the Snowflake types) at the same time, because a record cannot derive from a class. Some of those siblings have a public Clone() instead of the odd-named method. Any callers of Clone or of the odd-named copy need a look. Equality semantics stay the same, including the reference-based comparison of the _Tables collection. Tests should pin down equality, inequality and hash consistency for equal instances, and that a `with` copy gives an equal but distinct object.